Many factory overrides, such as CreateInstance and NewInstance on the Rave report items and the field or connector classes, assign a new object to a temporary local and then return that local. The extra variable adds noise without purpose. Each factory should return the new instance directly, and its behaviour must stay exactly the same.

Right now each factory override does two things. CreateInstance in the TRaveCustomText and TRaveText helpers, NewInstance for TRavePrintEvent and NewInstance(AOwner) for TRaveSection all build the object, store it in a local typed as object named result, and return that local on the next line. The local is never read anywhere else, so nothing needs it. I will replace each pair of lines with a single return of the constructor call.

The return type is already object and the constructors receive the same argument as before, so callers get the same instance type. The same pattern runs through the field, connector and provider factories and through the other Rave item classes, including the overrides with the oddly named __n44d8890f883820620ec58307 method. I am making the same edit in all of them so the codebase stays consistent. Other factories with this shape probably exist, and a search for them is still worth doing. Since nothing changes in behaviour, the useful test is that each factory still returns a new instance of the expected concrete type, owned by the AOwner it was given where it takes one.